When a WebDAV request stalls past its inactivity timeout, the client notices it but the HTTP call is never stopped. It keeps waiting, and the timeout handling runs on a timer callback instead of in the caller's flow. Stalled requests should actually be aborted once the timeout passes with no activity, and the timeout should be reported to the caller. A caller cancelling through their own token must still count as a cancellation, not a timeout.

Right now `cancellationTokenSource` is armed with `CancelAfter(timeoutMilliseconds)`. A registered callback checks `MillisecondsSinceLastActivity()` and calls `TimeoutExpired` directly. That token is never handed to `SendAsync`. The call gets either the caller's token or no token, so the in-flight request never stops. `TimeoutExpired` probably throws or signals, but it does so on whatever thread fires the cancellation callback, not in the awaiting method. The registration is also never disposed.

I'll add a second source to drive the request. It is linked to `parameters.CancellationToken` when the caller supplies one, and is a plain source otherwise. Both `SendAsync` branches get its token, so the two branches end up identical. The timer callback keeps the inactivity check but now only cancels this source. Reporting moves into a catch on `OperationCanceledException`, which calls `TimeoutExpired` and rethrows. The filter skips the case where the caller's own token is cancelled, so user cancellation keeps its normal exception. The new source and the registration are disposed next to the existing one.

One edge case: the filter checks `cancellationTokenSource.IsCancellationRequested`, which becomes true at the deadline even when recent activity kept the request alive. An unrelated cancellation after that point would also be reported as a timeout.

Tests should cover three cases. A stalled server must end the call with a timeout report. A caller cancelling before the deadline must not trigger `TimeoutExpired`. A normal fast request must be unaffected.